The XML doc comments on the direction classes in the Gibbs solver library still contain leftover placeholder text like "category{Direction}". They also contain garbled phrasing such as "Downloads ... of best parameters" and hidden invisible characters in the isFullMove parameter description. The generated API documentation and IntelliSense tooltips therefore read as nonsense. They should be plain, correct English.

The summaries on PreCheck, SaveBest and LoadBest in this specie direction class wrap the noun in a "category{Direction}" token instead of just naming it. The SaveBest and LoadBest summaries also read backwards: "Saves the specie category{Direction} of best parameters" and "Downloads ...", where the methods actually save and load the best parameters. The ReplaceBasis param text for isFullMove has invisible characters after the space between "species" and "was". I'll rewrite these to "Checks the need to create a specie direction", "Saves the parameters of the specie direction as the best" and "Loads the best parameters of the specie direction". I'll retype the isFullMove line with a single ordinary space so no hidden characters survive.

Only comments change. Method signatures and bodies such as the isBasisColumn check in PreCheck stay untouched. The same wording is wanted in the abstract base direction class, where ClearBest also needs fixing, and in the fixed activity specie direction class and the other ReplaceBasis override. Overrides and the base should read consistently. Nothing behavioural needs testing. A doc build or a search for "category{" and zero-width characters should come back clean.